Computing per-room heat flows after each solver run is slow on larger meshes. For every boundary flow entry the code scans all mesh boundary lines to find the matching section and then works out its room. That repeats the same work in every room's run. We want the same per-room flow totals, produced without this repeated scanning, so that big models finish in reasonable time.

Right now, inside each room's run, every entry from heat.CalcBoundaryFlowList() goes through a linear search over this.mesh2D.Boundaries. The search looks for the first line whose gr equals entry.sec, calls RoomOf(line) twice on it, and adds entry.q into roomFlows. That is entries × lines per run, and the outer room loop multiplies it again. The mapping from section to room depends only on the mesh boundaries, not on which room is being solved. So I can build it once in the loop that already fills ownTemperatures. I key a dictionary by line.gr and store RoomOf of the first line that has that gr. This keeps the old "first matching line, then break" behaviour.

The lookup then becomes TryGetValue on that dictionary. Entries whose sec matches no line are skipped, just as before. One assumption needs a check: RoomOf must not depend on state that changes between room runs. If it did, computing it up front would give different results. I should look at RoomOf to confirm this. A test should compare the roomFlows totals, and from them HeatFlowList, with the old results on a mesh where several lines share one section, and should include an entry with an unknown section.